The shared enumerations for app type, document status, economic zone, form type, origin and processing type carry a small, inconsistent set of alias names. Code elsewhere refers to names the enums do not define, such as DURS, DP, DOH and PRIPRAVLJEN. The legacy tokens found in stored and imported data have no matching member. Stored status value 1 has no name at all. The enums should accept the legacy spellings those data use and name status 1 as "Zavrnjen". All code should compare against the canonical members so that every check depends on the value.

Today each enum in this file has a handful of aliases, and they do not match what the rest of the system uses. AppTypeEnum offers Enterprise, Organisation and Portal. DocStatusEnum offers Send, Unknown, DraftImported and DraftProcessed. EconomicZoneEnum maps PERMANENT_RES, PERMANENT, TO_EU and VAT_EXEMPTED onto the zones. OrginEnum has Local, ImportXml and ImportAsci, and ProcessingTypeEnum has OriginEntry, Reverse, MachControl and similar. Yet one UI control compares against AppTypeEnum.DURS and DP, FormTypeEnum.DOH and DocStatusEnum.PRIPRAVLJEN, and none of those members exists. DocStatusEnum also jumps from Draft = 0 to Sent = 2, so a stored 1 has no name, and its summary comment says so.

I want the enums themselves to absorb the legacy vocabulary. Each old token becomes a member equal to its canonical value, for example eSend, PRIPRAVLJEN = Sent, Correction = P, Server and DP = BackEnd, and Ekonomska_cona_0 through Ekonomska_cona_3 for the four zones. Values that come in as text, probably through Enum.Parse or the XML readers, then resolve without a separate translation table. That follows the pattern the file already uses with DDPO = Ddpo and DDD = Ddd. I don't reinterpret the mappings; they go in as the tokens demand, even the ones whose names look surprising. I also add Declined = 1 with the caption "Zavrnjen", so the gap gets a real member, and I reword the comment to drop the remark about 1 being skipped.

The old aliases are removed, not kept next to the new ones. Every caller then has to move to canonical members: BackEnd rather than Organisation, EDavki rather than Portal, Sent rather than Send, Importing rather than Unknown, S rather than Reverse, O rather than OriginEntry, Manual rather than Local, and NoZone, Zone1, Zone2 and Summa in the file-name switch. In the UI control, DURS becomes FrontEnd, DP becomes BackEnd, DOH becomes Ddd and PRIPRAVLJEN becomes Sent. The TransceiverVersionEnum aliases ATransceiverManager and CTransceiverManager go too. Any remaining user of those still needs a look, along with the other files that change together with this one.

Aliases make ToString ambiguous. For a value with several names, .NET returns one of them, and which one is not defined. So anything that turns a value into text is a risk: EnumUtil.GetDescription, the caption attributes, and the XML serialization of DocStatusEnum and EconomicZoneEnum under XmlType. All of them need checking that they key on the value or on the attributed canonical field, not on whichever name comes back. That is also why callers must compare values against canonical members rather than strings. The Caption attributes stay only on the canonical members.

Edge cases include OrginEnum.EDavki, which maps to Manual even though EDavkiO and EDavkiP exist as separate values, and FormTypeEnum.P, which maps to Ddpo. Both must parse to exactly those values. Existing numeric values must not shift: Importing -1, Draft 0, Sent 2, Archived 3, the zones 0 to 3, and the origin values including EDavkiO = 3 and EDavkiP = 4. Only the stored 1 now reads as Declined instead of an unnamed number. A token that matches nothing should still fail as before; the DAL comment says unknown processing-type tokens throw.

Tests should parse a sample of every alias group and assert the canonical value. They should assert that Declined equals 1 and that its description is "Zavrnjen". They should check that the economic-zone file name still gets the suffix 0, 1, 2 or 3 for the four zones. They should round-trip a document through XML serialization and check the status and zone. Finally, they should confirm that GetDocument's BackEnd-plus-Draft branch, the Sent/Archive checks, and the UI captions for Sent, "Prenesen v DP" and "Pripravljen za FURS", still trigger for the intended app types.